The requisition listing for a service order returns duplicate spare lines. When an order's estimate has several lines, each requested spare appears once for every estimate line. A requisition with two spares, LCD and Keypad, should list exactly two rows. It should show each spare's own estimate quantities, model and received quantity, not copies paired with every estimate line.

The listing query starts from tbl_ser_spares_req_isu and left joins tbl_ser_ord_estimate_det only on ord_no. An order usually has several estimate lines, so every requisition line matches every estimate line of that order. The result is a cross product. A requisition with two lines against a two-line estimate returns four rows, and qty_estimate, qty_received and model_code come from the wrong estimate line on half of them. The other joins, to stock, order, user and location, are keyed on a unique code, so they are probably not the source of the duplication.

The fix is to add SO.line_no = ISU.line_no to the estimate join condition. Requisition lines appear to be numbered to match the estimate lines they draw from, so each requisition line then pairs with its own estimate line. I keep it a left join. The comment says lines without an estimate line still appear with null estimate columns, and moving the condition into WHERE would drop those rows. The existing req_dt and general-request filters stay as they are. I will also check other queries in this handler for the same ord_no-only join. The test should pin down that listData23("SSR1") returns exactly two rows for the two-line requisition.